The window tests depend on the order they run in. After the model-number test renames the RMC4 device to RMC4-0000-AAAB, the WideEnum test can no longer find it under its old model. The model-number test also just waits half a second without checking that the new number reached the device. Both tests should pass in any order and fail for a real reason.

Right now the WideEnum test looks up the RMC4 device by its full model "RMC4-0000-AAAA". The change-model-number test selects that device, types "RMC4-0000-AAAB", clicks buttonChangeModelNumber, and then pumps messages with a condition that is never true, so it always waits the full 500 ms. So the first test depends on running before the second, and the second proves nothing about the write. It only slows the suite and hopes the bus has settled before buttonRescan.

For the lookup, I will give MainWindow.Device the shorter "RMC4-0000-AAA". I still need to check that Device matches on a prefix, so that the AAAA and AAAB forms both resolve. I will add a comment explaining why. In the model-number test I keep the DeviceClass that Device returns. In place of the blind pump I assert through DeviceBus.Holds that address 1, 9, 1 carries StringValue "RMC4-0000-AAAB". That checks the write itself, not just the passing of time. I should also check that Holds waits for the value, or at least reads it after the click is handled. The watch-list test gets its own fixed starting state in the same spirit.